The refine effect script no longer builds against the shared DS_ServerClient definitions. The lowest item grade is now COMMON, not NORMAL, so the grade check that picks the icon background breaks. The common-grade background should keep working as before.

In UIItemRefineEffect, the slot background sprite is picked from itemdata.ItemGrade. NORMAL maps to "ICON_BG_N_01", RARE to "ICON_BG_R_01", and so on down the chain. The shared DS_ServerClient types now name the lowest grade COMMON. The same rename is happening in UIItemSelect and UIItemRefine, where the "rare material" checks compare against ItemGrade.COMMON. This file doesn't import DS_ServerClient yet, so I add the using directive and compare against COMMON. That leaves one grade enum for the whole project instead of a local alias or a cast.

The rest of the grade chain stays as it is. Each other branch should still match a member of the shared enum, and that's worth checking in a full build. Other scripts that still use NORMAL or the old packet and error names probably need the same rename. A test can pin that an item of COMMON grade gets "ICON_BG_N_01" and a RARE item gets "ICON_BG_R_01".